The background-removal routine uses an awkwardly named local, `final_`, for the bitmap that ends up encoded to PNG. The trailing underscore makes it look special or reserved when it isn't, which slows readers. Give it a plain, readable name, in line with the other local-name cleanups across the rendering code, without changing what the routine produces.

In `BackgroundRemover`, `final_` starts out pointing at `outBmp`. When `cropToContent` is set and the content bounds are valid, it is replaced by a copy of the extracted subset and `cropped` becomes true. It is then encoded to PNG, its `Width` and `Height` go into the `Result`, and it is disposed only when it is not the same object as `outBmp`, because `outBmp` already has its own using declaration. The trailing underscore has no clear purpose. `final` is not a reserved word in C#, so the plain name compiles and reads better. I am renaming in place rather than choosing something longer like `resultBmp`, because the nearby comments already describe the value as either `outBmp` or a separate cropped copy.

This is a rename only. Every use has to change together: the initial assignment, the cropped-copy assignment, `SKImage.FromBitmap`, the `Result` construction, and the `ReferenceEquals` guard. Nothing outside this method refers to the local. The existing tests should still pass unchanged. They should confirm that the cropped and uncropped outputs keep the same dimensions and `cropped` flag, and that the uncropped path does not dispose `outBmp` twice.